There is no test showing that a combo in an order is served and unserved as one unit. Tapping a sent combo should mark every part of it as served, and tapping it again should return it to cooking completed. Both changes should last after the order is left and reopened. Without a test, a regression here could pass unnoticed.

The loyalty combo test J21_J22 currently fills the business lunch combo inline. It opens the menu, picks the combo, selects the first group, and then uses screen waits keyed on product counts to choose tomato soup and steak. I need the same filling steps for a new serving test, so I'm moving them into a FillCombo helper next to Tap. The helper keeps the check that the combo can't be collected while its groups are empty. It waits for each group page by whether that page offers the wanted dish, not by how many products it has. That makes it less brittle than the inline count checks.

The new test, J30, fills the combo, closes it, waits for the single item, and prints it. It then reopens the order and asserts that the combo shows CookingStarted. Next it taps the combo through ActionClickCommand, leaves, and reopens. At that point every part in ComboInOrder.Skeleton must be Served, because checking only the combo's own status could hide parts that weren't updated. It taps once more, leaves, reopens, and expects CookingCompleted. Reopening each time makes sure the status was saved, not just shown on screen.